In the section-heading splitter, the local flag that records whether a spoken heading matched mid-sentence (groups 3–4) is named `explicitSide`. That name says nothing about its meaning and doesn't fit the surrounding comments. Rename it so the loop reads clearly, with no change in behaviour.

In the matching loop, `explicitSide` is true when group 3 or group 4 of the match succeeded. The comment above calls those the mid-sentence forms and groups 1–2 the start-of-sentence forms. The flag drives two things. It lets the stop-word veto through `notAfter` apply, skipping the match when `WordBefore` is in the set. It also adds a full stop to a body that ends in a letter or digit. Both comments speak of "mid-sentence cuts", but the variable's name suggests something about sides. A reader has to map one onto the other.

The change is to rename it to `midSentence` everywhere it is used and touch no logic. The null-forgiving `notAfter!` stays, because the comment about `hasStop` still holds. Nothing outside this method refers to a local. The comment's example, "Puls 80 Befund Doppelpunkt" giving the body "Puls 80.", should still hold unchanged. No new test is needed.